The transport API classes are reached through a shared, lazily created instance, but each call stores its result list on an instance property. Overlapping requests can therefore overwrite each other's rows. Each request should build and return only its own list, independent of other requests.

Right now the apply-transport method runs "Fee.AddGetApplyTransport", reads @Rcode and @Rmessage, and then assigns a fresh list to the objApplyTransportList property before filling it from the dataset. The class is probably used through a shared _getInstance, like its sibling classes. In that case the property belongs to every caller at once. A second request can replace or append to the list while the first is still filling it, and the first can then return the second's rows. Resetting the list on each call does nothing to prevent this.

I'll declare objApplyTransportList as a local inside the method and leave the shared property untouched, the same way I'm handling the expenses, shift master, loan, complaint box and terminal lists. Adding locks or removing the singleton would serialise callers or reach further than needed. The list is still created when no rows come back, so callers still get an empty list and never null. I still need to check whether anything reads the property after the call, because those readers would no longer see this call's rows. A test should run two concurrent calls with different inputs and assert that each response holds only its own rows.